The refund-tickets action reports Failed when there is nothing to refund. That happens when no tickets qualify, or when the coupon check leaves no synchronized ticket needing a refund. A run with nothing to do then looks like a real failure to the workflow and to anyone reading task results. These cases should be reported as "no work", and genuine refund failures should stay distinct.

The action has three places where it records HistoryItemRefundTicketsNoWork, copies that event's text into ErrorInfo, and returns ActionStateEnum.Failed. Two are early exits when the starting ticket set yields nothing to process. The third follows the coupon check: ticketsToRefund is empty, or every entry has NothingToRefund set or is not Synchronized. The comment there even says the action "fails" although the result history was recorded. The problem is that an empty workload and a broken refund share one state. The refund workflow step sends `result.State == ActionStateEnum.Failed` to its failure exit, so these harmless runs probably take the failure branch. Returning Success would be wrong too, because it claims refunds happened. NoWork matches the history item already being written.

I keep the NoWork history event and ErrorInfo as they are and change only the returned state, plus the comment wording. Because the enum is being reshaped across tasks, I still need to confirm how the refund step routes NoWork. It also routes to failure when any ticket in TicketsToRefund carries an Error, so a NoWork result holding errored tickets may still exit as a failure. That needs a look. Tests should pin NoWork for all three paths, including the all-unsynchronized case, and check that real refund errors still return Failed.